Tapping the Velosity tool's button while the X or Z field still holds its placeholder letter, or any text that is not a whole number, throws an exception from the parse. A tap with invalid input should instead do nothing: leave the object's velocity untouched and log no error.

Right now, when the raycast hits an object tagged "Object", the handler calls int.Parse on the x and z strings. Those fields start out as "X" and "Z". So if someone taps before typing numbers, int.Parse throws. The same happens with any other non-integer text. The constructor comment even admits that numbers must be typed first. I want the tap to be a silent no-op in that case. Using int.TryParse for both values and returning early if either fails does this. That is simpler than catching a FormatException, and it also covers overflow and empty strings. I still assign velocity only after both values parse, so a half-valid entry sets nothing. The constructor comment should describe the new behaviour.

In the test, the first tap should happen before any typing. It should assert that the body's velocity is still zero and that Host.Log is empty. Gravity needs to be off on the body so a zero velocity means something. After that, the existing checks for typed values "3" and "-2" still apply.